Each panel subscribes to the static style-change event and never unsubscribes. Disposed panels therefore stay referenced by the static event, leak memory, and keep reacting to style updates after they are gone. A panel should stop listening once it is disposed.

Right now InitializeComponent hooks an anonymous lambda onto StyleSettings.UpdateEvent. Because UpdateEvent is static, its delegate list holds a reference to every panel ever created. When a style changes and _UseDefaultStyle is true, that lambda still calls UpdatePanelLineStyle and UpdateTitleStyle, even on panels that are already disposed. Since the lambda is anonymous and never stored, nothing can remove it later. I'll keep the delegate in a private field, _styleChangedHandler, subscribe through that field, and in Dispose(bool) remove it from UpdateEvent and clear it to null. This is simpler than switching to a weak-event pattern.

The unsubscribe has to sit in its own block, not inside the existing components != null check. Otherwise a panel that has no components would never detach. The null check on the field makes a second Dispose call skip the unsubscribe. A test should create a panel, dispose it, then raise a style change and confirm the panel no longer updates. It should also check that the panel can be garbage-collected.